On Mono, the serial-number column in the people registration grid stays empty. This happens after the form loads, after adding a person, and after saving and refreshing. Each row should show its sequence number (1, 2, …) on every platform, so users can see how many people they have entered and in what order.

Today the form fills `PaibanDataSet.jibenxinxi` through `JibenxinxiTableAdapter.Fill` in two places, on Load and after saving, and adds a new row with `Rows.Add` followed by `bs.MoveLast()`. It apparently relies on the grid's RowsAdded event to write the serial numbers. Under Mono the grid raises no RowsAdded for data-bound rows, so the first column stays blank. Chasing event differences between runtimes would be fragile. I'd rather renumber explicitly with a `RedoSerialNo()` call after every fill and after every add. I need to check that this helper is reachable from this form. The add case needs the call after the row exists in the table, so the new row gets the next number.

The sister form `Formry` has the same fill and add points and needs the same treatment. This includes its update-and-refill path. A test should add two people, save, and assert that the first grid column reads "1", "2". It should also still check the stored names and the `renshu` count.